The form tests' shared helper breaks down on a few screens. If a screen throws while it opens, the test fails there, and we never get to check whatever the screen did show. A test's own query fails when nothing has connected to the service yet. Moving to a grid row that pops up a message box can block the test. Popups that show other boxes over themselves while loading, or when saving, are hard to drive, and a failing check inside the popup gets lost. I want all of these to come back to the test as recorded boxes or clear failures.

Today `Fh.Open` calls `Screens.Open` inside `Modal.Run` and casts the form it got back. If the opening throws, the exception escapes, probably through `Modal.Run`, and the boxes collected up to that point never reach the test. A test that only wants to look at a screen which is half-broken cannot do it. I will catch the exception inside the action and add it to the boxes as "EXCEPTION " followed by the base exception's message. That way a test asserting that the opening showed nothing still fails visibly. For the return value I use the form if one came back. If not, I take the last open form of type `T`, on the guess that the screen got onto `Application.OpenForms` before it threw. If none did, `Last()` throws, and that is an honest failure.

`Fh.Query` assumes the service is connected. That holds only when something else, such as opening a screen or a popup test's explicit `Service.Database.Connect()`, happened first. Tests that seed rows before opening anything, like the reworked D004 tests that insert mail groups first, would fail. I will connect when `WCFHelper.Ins.SystemSettings` is null. The null check is probably a fair sign of "not yet connected", but it is worth a look.

Setting `FocusedRowHandle` directly fires the screen's row-change handlers. Some of those may show a box, and nothing is there to answer it. I will add `Focus(view, column, value)`, which does the same assignment inside `Modal.Run` and returns the boxes. That matches how `Open` and `Click` already report. The D010 and D003 tests then swap their hand-written focus lines for it.

The largest need is popups. The D003 and D005 tests drive their dialogs through `Modal.Run` with a per-box callback. That callback runs the work the moment the popup is seen, even while another box from the popup's own loading may still be up. Any exception from the work goes wherever `Modal.Run` puts it. I could keep adding special cases to that callback. Instead I will write `Dialog<T>(open, work)` around a WinForms timer that polls every 50 ms while `open` blocks in `ShowDialog`.

On each tick, `Dialog<T>` does the following:
- It looks only at modal, visible forms that were not open beforehand.
- It answers Yes to each new non-`T` form once, using an `answered` set, and records that form's description.
- It runs the work only when the `T` dialog is up and no other box covers it.
- It sets the `worked` flag before the work starts, so a tick that fires again while the work pumps messages (for example through `Fh.Press`) does not start the work twice.

The dialog's own description goes first in the returned list. If the work leaves the dialog open, I close it so `open` can return. The timer is stopped and disposed in a `finally`. A failure from the work is wrapped as "working " plus the type name and rethrown after `open` returns. That lets an `Assert` inside the work, like D005's check that saving asks "확인: 저장하시겠습니까?", fail the test. One edge case: a box the work itself raises is seen by both `Press` and the timer. The `answered` set keeps the timer to one Yes per box, but I should watch whether the two collide.

The tests should pin down four things:
- D003 popups still return their result through `Dialog`.
- D005's returned boxes contain the notice popup, and a failing assertion inside the work surfaces.
- D010's focus helper fills the rule grid.
- D004 opens after seeding rows with no prior connection, and it can pass `out _` when its opening raises.